The data model classes no longer compile against the current infrastructure library. Several using directives point at namespaces that are unavailable. The EfRefProperty and EfIdProperty attributes use named arguments whose names differ from file to file and do not all match the attribute constructors. The models need to build again without any change in mapping.

This model class imports namespaces it doesn't use, such as Configuration, Server, the Compilation and CodeGeneration namespaces, Exceptions and Storage.Core. Those imports probably no longer resolve. The back-reference collection queryInstanceListListBackRef applies EfRefProperty with named arguments: uniqueOwner, isBackRef, refIds, backrefName. Sibling models use other names for the same slots, such as isEnumerable, idsPropertyName and navPropertyName. So the named arguments can't all match the real constructor signature. Generated files elsewhere already call the attribute positionally with four arguments.

I'll drop the dead imports and keep Calbetro.Data.Entity and Calbetro.Platform.Infrastructure. I'll switch the attribute to positional form, (false, true, ids name, back name), keeping the same values in the same order. Other back-reference collections use the same (false, true, …) shape. I still need to check that the constructor's parameter order gives the second boolean the meaning this back-reference needs. The ScriptIgnore and JsonIgnore markers stay untouched. A test should check that the project builds, that reflection on the attribute returns the same ids and back-reference names, and that serialized items still carry no list links.